The visa process screen's applicant lookup returns offer and medical rows for every applicant, not just the one requested by ApplicantID. The medical status also arrives as a raw value, not a readable name. It should return only the chosen applicant's data, with both the medical status code and its display name.

GetApplicantData accepts ApplicantID but never uses it. It joins all EmployeeOfferDetails to all VisaMedicals, so the JSON carries every applicant's rows. It also fills MedicalStatusName with medical.MedicalStatus.ToString(), which is the stored value and not a label. I'll filter EmployeeOfferDetails on ApplicantID before the join. I'll join to the VW_VisaMedicalTest view, which probably already exposes MedicalStatusName next to MedicalStatus, so I don't need a separate lookup. The projection should run in memory after ToList(), because calling OfferStatus.ToString() inside a LINQ to Entities projection probably won't translate to SQL.

VisaProcessVM needs a MedicalStatus property of a type compatible with the view's column, and the calling JavaScript may need a look if it reads the new field. This is an inner join, so an applicant with no medical record returns an empty list. A test should check that only the requested applicant's rows come back, with the correct status name.